The SQL-text builders for the PASTAS folder table are hard to read. Each one starts from an empty local string and wraps every piece in a deeper layer of parentheses. Rewrite them as plain, readable string concatenations. The SQL they return must stay exactly the same, character for character.

Right now GetAllColumnsForInsert, GetAllColumnsForSelect and GetAllColumnsForUpdate each declare `str = ""`. They then fold each fragment onto it inside nested parentheses. The empty seed adds nothing to the result, and because + on strings is associative, the parentheses change nothing either. So the only problem is readability. I'm doing the same cleanup in the sibling DIC builders for DOCS, CLIENTES, USU_CLI and the user columns so they all read alike.

I'll drop the local and return one flat concatenation of the literals. I'll keep the same fragments in the same order, so the spacing and the @usuario, @pasta and @nome_pasta parameter names stay as they are. That also means the update keeps its WHERE clause on usuario and pasta. I could merge the fragments into a single literal, but keeping them separate makes it easy to compare field by field with the other DIC classes. The compiler folds them anyway.

A test should assert the exact strings for all three methods. That will catch any lost space or comma between " VALUES (" and the column lists.